Some property accessors in the DirectMidi wrapper reach the first field of the native structure through a pointer cast plus a zero byte offset. That makes simple reads and writes harder to follow. The wanted outcome is plain, readable field access at offset zero, with behaviour unchanged.

Two accessors touch the field at the start of the native block through `@base`. One is the instrument name property, which goes through `Module1.WideToString` and `Module1.StringToWide`. The other is the clock-type property, which reads and writes an `int` cast to `DMUS_CLOCKTYPE`. Both reach the field by casting `@base` to `sbyte*`, adding 0, and casting again. The `+ 0` does nothing. It only makes a reader stop and check whether some offset was meant. Since the field sits at offset zero, casting `@base` straight to `char*` or `int*` gives the same address. Fields at nonzero offsets should keep their byte-pointer arithmetic, because there the offset carries meaning.

I also leave `checkbase()` and the 520-byte capacity for `StringToWide` unchanged, along with the comment explaining why that write cannot reach `dwPatchInCollection`. A test should round-trip a name and a clock type, and confirm that the neighbouring field stays untouched.